The translator lookup for a host is not dependable under concurrent use. GetTranslatorByHost and GetVersionByHost read the shared Translators and HostVersion dictionaries without holding the lock, while other threads may be writing to them. If creating a translator instance fails once after the host version is recorded, every later attempt for that host throws instead of retrying. A null endpoint version in the supported-contract check can also cause trouble. Lookups should behave consistently across threads, and a failed creation should be recoverable.

Today GetTranslatorByHost checks Translators.ContainsKey and reads the entry without taking lockit, and only the creation path locks and checks again. GetVersionByHost reads HostVersion with no lock at all. Dictionary is not safe for a read that overlaps a write, so an unlocked fast path can see a dictionary that is being resized. I wrap the first check in lock (lockit) and do the same in GetVersionByHost. The cost is small, and the cached fast path still skips the version query. The double check under the lock in the creation path stays, because two threads can still both miss the first check before either one creates the translator. I also update its comment, since the first check is no longer unlocked.

The second problem is ordering. HostVersion.Add runs before Activator creates the instance. If the constructor throws, HostVersion keeps the host but Translators does not, so the next call reaches Add again and throws a duplicate-key error. I change it to an indexer assignment, which overwrites the entry and lets a retry succeed. Cleaning up on failure would also work, but the overwrite is simpler and behaves the same for callers.

While selecting the version, a null ep can reach SupportedContracts.Keys.Contains, so I guard it with an explicit null check. Tests should cover three things: a constructor that fails once and then succeeds for the same host, concurrent calls for one host that return a single shared instance, and GetVersionByHost returning an empty string for an unknown host.